In the match-three board controller, the super-candy creation and dispel code carries redundant noise: float casts on integer coordinates when they are recorded in notMoveSuercandyList, and a temporary string used once for a lookup. This is a tidy-up for readability only, and behaviour must stay exactly the same.

When a super candy is created, the controller adds its coordinates to notMoveSuercandyList as a Vector3. It casts creatX and creatY to float first. Those casts are redundant because ints convert to float implicitly in the Vector3 constructor, so dropping them changes nothing. In the dispel loop, superIfm2 holds dispelList[j].ToString() only so it can be passed to creatSuperCandyList.Contains. I can inline that call and drop the local.

I'm keeping this strictly cosmetic. I'm not restructuring the loop or caching the repeated position.Split(',') calls, because that widens the change. The inlined ToString still runs once per iteration, exactly as before, so the Contains check and the candyKind[x, y] > 3 branch behave the same. No other code needs to change. There is no meaningful new test. Existing play should show super candies being created, staying put, and triggering their dispel effects as they do now.